The app log has no way to show nesting. Every message written through WriteMessage starts at column zero, so steps and the sub-steps under them look the same in the log output. Callers need their informational messages to line up under the step they belong to, so that long runs are easier to follow.

Right now the logger has WriteMessage, which passes the text straight to Write with enType.message. Nothing tracks depth, so any caller that wants nesting has to pad its own strings. That padding would be repeated everywhere and would drift out of step. I'll keep a private indent counter on the logger. Indent and Outdent will change it under the existing lockObj. Outdent will stop at zero, so an extra call can't make the level negative. A new WriteInfo will read the level under the lock, prepend two spaces per level, and hand the result to WriteMessage. I'm leaving WriteMessage itself unchanged, so existing output keeps its current layout and indentation is opt-in.

The counter is shared by the whole logger, not kept per thread. Concurrent callers that indent will affect each other's WriteInfo output. The lock only keeps each read and each update of the counter consistent. It does not give each thread its own level.

Tests should check three things: two Indent calls give a four-space prefix, Outdent at zero stays at zero, and WriteMessage output never gets a prefix. Call sites still need a look to see where Indent and Outdent should be paired, ideally inside try/finally.